In the two mode scenes, the timed cellar mode and the devil road started from the city's basement panel, the hero has no working sword and the spawned enemies are unarmed. Nothing can really be killed and nothing can hurt the hero, so the tests fake kills by calling Enemy.Injurd directly. Both scenes should hold a real fight, the same as in a run. The hero's sword should kill enemies, which should raise the kill count and progress without errors, and enemies should strike back until the hero's health runs out, which ends the mode.

Today BuildCellar calls Hero(canvas, false) and ignores the player it returns. It fills spawner.Emenys with a bare EnemyPrefab() and also sets spawner.can_pos to a new list. The run's scene already does the arming inline: it puts the hero on HeroLayer, builds a Sword hitbox on player.Weaspon that the Att and DunAtt clips switch on, and arms the normal enemy with Armed, an Emeny_Weaspon hitbox and a CanMove_emeny event on its Att clip. None of that reaches the mode scenes. I want that code in two helpers, HeroSword and NormalFoe, so the run and both mode scenes share one definition and cannot drift apart.

There is a catch once kills are real. EnemyDie ends by asking Ctrl_Creat to check the room the hero is in, and neither mode scene has a Ctrl_Creat or a MapCreat_Ctrl. I could put null guards into the enemy code, but that would add a mode case to gameplay code. Instead I give each mode scene a MapCreat_Ctrl and a Ctrl_Creat, both disabled so they never build a map or spawn. PlayerNowMap points at a plain "Arena" Room with no doors, so the room check runs against something that has nothing to open. I wrap this in a ModeFight helper that takes the player and returns the armed enemy prefab, and both mode scenes assign its result to Emenys. I also drop the can_pos assignment, but I need to confirm that Model_Craet_Map prepares that list itself before I rely on it. If it does not, the assignment stays.

The tests should pin down several things. The first enemy appears at one of the spawn points. A sword strike kills it, and the kill count and progress rise. Enemy hits take the hero's health to 0 and end the mode with no errors. The cold-card spawn test now needs a large max HP so the hero outlives the enemies.